When Authorize is called with credentials, the connection can start before every manager is authorized, so some managers miss the server's stream-init QoS reply. Separately, when a server demands a retry delay while a normal retry is already pending, the demand is ignored. Connecting should wait until the core is ready, and server-required delays should win over pending normal retries.

Today Authorize stores the credentials, passes them to m_SessionStrategy.Authorize, and immediately starts a thread that calls RestartSession. Nothing makes that thread wait for the managers to be authorized, so the stream-init QoS reply can arrive before some of them are listening. m_StanzaQueue already has a core-ready signal, so I have the connect thread block on WaitCoreReady first. With null credentials no manager will ever signal readiness, so I call SetCoreReady(true) right away; otherwise the thread would hang forever. A test should check both cases: with credentials, no connect happens before readiness; without credentials, it proceeds.

In the retry path, the m_RetryRunning check returns early for any later call, whatever delay it asks for. I let a call with a nonzero manualDelay get past that check so the server-required delay replaces the pending normal retry. The old normal timer may still fire, though. In its callback, under m_RetryLock, I return early when it is not a reset (resetNoRetry false) and m_NoRetryState is set. That covers both a replaced retry and the bad-version block. Tests should show that a manual delay overrides a pending normal retry and that the stale timer does nothing.